Several members are named with meaningless suffixed names such as UIState_0, State_0, String_0, LevelManager_0, LevelData_0 and GameObject_0. Readers cannot tell what they hold without tracing every use. They should carry descriptive names so that the menu, game, scene-loading and debug code reads plainly.

MenuUIManager exposes its current state through a property called UIState_0. Its setter keeps the state being left so that BackPreState can return to it. In Start it copies GameManger's field, also called UIState_0, which ExitGamein sets to say which state the menu opens in. Two different meanings share one name, so I want the property to be CurrentState and GameManger's field to be MenuStartState. I'll use CurrentState on GameInUIManager too, to match. The other opaque members follow the same pattern: String_0 becomes NextSceneName, the name the Empty scene loads. LevelManager_0 becomes LevelManager and LevelData_0 becomes CurrentLevelData. UITopMenu's GameObject_0 becomes OptionButton.

This is a pure rename with no change in behaviour. Every reference has to move with it: Host's status text and scene setup, UITopMenu's state checks, EmptySceneLoader, UIUseSummoner, the doc comments that mention the old names, and the tests. Anything else that still uses an old name, including serialized fields in scenes, still needs a look. The existing tests should keep passing once they use the new names.